The stage select screen hard-codes 100 as the minigame point limit, both for showing the minigame popup on start and for warning when points are insufficient. That number should come from one shared definition so tuning it cannot leave the screen out of sync. Some local names are vague too.

Right now SelectStageScene compares Manager.Get_Data_Manager().MinigamePoint against a literal 100 in two places. In Start it opens Minigame_Popup when the points equal 100, and further down it shows warning 35070 when they are below 100. If the cap changes elsewhere, these checks drift silently. The same cleanup pass is replacing magic numbers like the worker index 31010 and the tutorial hero 33020 with static values on Data_Manager. So I'll reference a static Data_Manager.m_iMaxMinigamePoint here instead. I'm keeping the exact operators: equality for the popup and strictly-less-than for the warning. Behaviour only stays identical if that value is 100, and that still needs a check where it is defined.

While I'm in Start, I'll rename the vague local `temp` holding the UICenterOnChild to `centerOnChild`. Its onCenter wiring does not change. Other places that use 100 as the minigame cap probably exist and need a look. A test should confirm the popup appears exactly at the maximum and the warning fires only below it.